Reading a key that was never set in the masked-value store throws, as a dictionary does. The alliance domain reads its rank before anything sets it, so opening the domain fails. An unset key should read as the value type's default, and writing should work as before.

Today the indexer's getter looks up m_Values[iKey] and decrypts the stored bytes. For a missing key, the dictionary lookup throws. That is fine for values that are always written before they are read. The alliance domain, though, reads its rank while it is first laid out, before any response has stored it. The new alliance tests walk from the home button into the domain, so this now gets hit. I would rather make a missing key read as default(TValue) in the store than guard each caller. The class summary already says it behaves like a dictionary, so I will update that sentence to state the new read rule and why.

I will use TryGetValue, so there is one lookup and no exception handling. The setter stays as it is. Reading does not insert anything, so a later Add or set still stores the value normally. Zero for an int rank is a sensible "not yet known". Other callers that relied on the throw probably don't exist, but that still needs a look. A test should pin down that an unset key reads 0, and that a set value still round-trips.